The reflux "ackflow" welfare item picks its stored index by checking whether the role has total-charge data, not reflux gift data. Roles with gift progress but no charge entry show the wrong index. The item should use the reflux gift data's own index whenever that data exists.

In the item's setup, roleRefluxGiftData is set to roleData.refluxGiftData when roleData exists, and otherwise to a fresh RefluxGiftData. m_index is then chosen with a guard that tests roleData.totalChargeEntry. That field has nothing to do with reflux gifts. It looks like a leftover from a sibling total-charge item. When a role has reflux data but no charge entry, the server's index is ignored and the fallback index is used. When a role has a charge entry but refluxGiftData is null, roleRefluxGiftData.index is read from a null reference.

The fix is to guard on roleData.refluxGiftData instead, so the same object that supplies the index is the one being checked. Both null cases then fall back to the passed-in index. I could check roleRefluxGiftData against null, but it is never null when roleData is null because of the default construction, so that check would always pick it then. A test should cover three cases: reflux data present, which uses its index; reflux data null with a charge entry, which uses the fallback without throwing; and roleData null, which uses the fallback.